The project does not build cleanly. Several places refer to the party event type by different names, and those names do not match the event type enum. One video status name is misspelled, and the database start call does not match its current signature. Party events should be recognised the same way everywhere so they load, show the right icons and cancel the right tutorial. Video creation and new-save setup should keep working.

In Game, the future-party branch checks for EventDAO.EType.CasaNormal, while the agenda and event UI files check for Normal, Fiesta or Regular for the same kind of event. These are probably stale names, and the enum now probably calls this type Disco. The video routing compares against VideoMaker.EState.Thliking, which is probably a misspelling of Thinking. The new-game coroutine calls SqliteDatabase.instance.cStartDB with a single path, but the method now probably takes a second argument. I will point every party check at Disco and correct the status name to Thinking. I will pass null as the second cStartDB argument, which is probably the "nothing extra" value, but the method still needs a look to confirm that. I am not adding aliases in the enum, because that would keep several names for one event type.

The same cleanup has to reach other files. AgendaDAO, UIEventBox and UIMobileAgendaBox need the Disco rename. Photocall should use Presentacion instead of Gaming and pass the new flag to GenerateNewRandomgame. EventController should cast Id_event to int. Checks should confirm the build succeeds and that a party in the agenda shows the informal party sprite. A party should also go through Game's loading path and cancel the Fiesta post-tutorial. Finally, a video in the Thinking state should route to GoThink.